After an overlay round ends without an extra ball, the score and ball totals from that round appear to carry over into the next game. A later perfect round then fails to award its extra ball. Each new round should start with a clean perfect-ball tally so a perfect round is always rewarded.

In GameManager, the reset path for a new round re-enables minputManager, resets the camera input status and zeroes miballCounting. It leaves _PerfectBallScore and _TotalBall alone. Those two fields probably decide whether a round counts as perfect and earns an "Extra Ball". If they keep stale values from the overlay round that ended in GameOver, the next round's check is thrown off and the extra ball is withheld. The simplest fix is to zero both fields next to miballCounting, where the other per-round counters are already reset. That avoids handling stale values at the point where the extra ball is awarded. I still need to check that nothing reads these fields across rounds in a way that relies on them persisting.

For the test, I'm extending the existing overlay test and renaming it to match. After the 300scorer GameOver, it goes Home, starts 5_Play again and throws 100scorer nine times via GameTests.Throws. It then asserts that "Extra Ball" is printed and the screen is GamePlay. This pins down that the GameOver round leaves nothing behind that blocks the next perfect round.